Several avatar attack behaviours misbehave. Swapping main and sub weapons makes their cooldowns keep flipping instead of trading once. Weapons with several coloured materials lose their own colours: the overheat tint and the restore both apply one base colour to every material. After a shiny is picked up, or when a tracked NPC, user or shiny is destroyed, the targeting cone keeps acting on stale entries until its next timed refresh. I want a weapon swap to trade cooldowns exactly once, each material to keep its own colour, and the cone lists to stop holding picked-up or destroyed objects.

In the weapon-change check, when the new main equals the old sub and the reverse, the code swaps the Time_Earth and Time_Ether cooldowns. It never writes the new weapons into pMainWpn and pSubWpn, and its own comment says so. The outer test, MainWpn != pMainWpn or pSubWpn != SubWpn, therefore stays true on the next pass. The swap branch runs again and trades the cooldowns back. The result is a cooldown that flips on every pass rather than trading once.

My fix is to update pMainWpn and pSubWpn inside the swap branch, so the next pass sees no change. I will also copy MainWpnOverheat and SubWpnOverheat into their stored counterparts, but only when localized.WpnOverheat is eWpnOverheat.On. That keeps the overheat state tied to the weapon that now sits in each slot. I still need to check what the else branch does with these fields, so that both paths leave them consistent. I am not moving the assignment outside the branch, because the else path has its own handling that I should not disturb. The comment gets rewritten to match.

The colour code walks renderers and their shared materials, and reads ColorList[cnt] for each material that has "_Color". cnt never advances in these reads, so every material probably gets the first stored colour. That happens in the overheat tint near the top and in the restore and re-tint code further down. I will post-increment cnt at each read. This only works if ColorList was filled in the same traversal order with the same HasProperty("_Color") filter. I need to check the routine that fills it, because an extra or missing entry there would shift every colour or run past the end of the list.

The cone scan in the update runs only when Time.time reaches fNextConeTime, which is set CONE_REFRESH_INTERVAL_SEC ahead. Between scans, SearchViewNpcList, SearchAttackNpcList, SearchViewUserList, SearchAttackUserList and SearchShinyList can hold objects that Unity has already destroyed. Those compare equal to null through Unity's overloaded operator. I will add a small static helper that walks list.SearchedList up to iCount and reports whether any entry is null. A refresh is forced when any list has one. That is a linear pass over small lists each frame, which I accept instead of shortening the interval for everything.

A picked-up shiny is a separate case. After sending CL2FE_REQ_SHINY_PICKUP the code calls pShinyContainer.Delete, but the object may not be destroyed yet, so the null check may not catch it. Resetting fNextConeTime to 0 there makes the next update rescan immediately. That drops the shiny from SearchShinyList without waiting out the interval. Each rescan sets fNextConeTime forward again, so a refresh forced by a destroyed entry does not repeat unless GetConeList keeps returning dead entries. That still needs a look.

Tests should pin down four things. Swapping main and sub trades the two cooldowns once and leaves them stable on later passes, with overheat values following their weapons when overheat is on. A weapon with two or more coloured materials keeps each base colour through a tint and a restore. Destroying a tracked NPC, user or shiny triggers a rescan on the next update. Picking up a shiny removes it from the shiny list on the next update.